The update checker builds both of its version-check URLs, primary and secondary, around a server address that it reads through a member with an unreadable, meaningless name. Anyone who wants to know or change which server the app checks for updates cannot tell from this code where that address lives. I want both URLs to take the address from a clearly named place, so that update checks hit exactly the same locations as before but the code is easier to follow and maintain.

Right now `PrimaryVersionUrl` and `SecondaryVersionUrl` are static fields in `UpdateCheck`. Each one joins a prefix returned by `kgV9RaqNnpX`, then the server address taken from `YhgAnSTj5n5ouqXIsrT.l2GkdJTIgCocSnVhfPr.AuhTSKvKx5`, then a suffix. The prefix and suffix calls are fine to leave alone. The problem is the middle piece: its name says nothing about what it holds. The nearby forms are already moving to readable names, for example `Program.Software` in place of `l2GkdJTIgCocSnVhfPr.hhjTZpe3I1`, so I'll do the same here. I'll point the middle segment of both fields at `UpdateServer.UpdateServer.Address` and leave each prefix and suffix call exactly as it is.

I'd rather do this than rename the old member in place, because a dedicated update-server type says clearly what the value is for. Both fields have to change together, or the primary and secondary checks could end up on different hosts. These are static initializers, so `Address` must already be set when `UpdateCheck` initializes. That is automatic if it is a constant or a static field set in its own initializer, but I still need to check how it gets its value. I also need to find any other code that still reads `AuhTSKvKx5` and see whether this file still needs the `YhgAnSTj5n5ouqXIsrT` namespace for anything else. A test should pin down that both URLs come out exactly the same as before.